The customer-service relay address is written out as a literal in several places: once as the `Origin` constant and again inside the guest request call and the diagnostics text. If someone changes one copy and misses another, requests go to one endpoint while the diagnostics report a different one. The address should be defined once and reused everywhere. The portal address in the account code should also be reachable from the rest of the assembly.

`GuestApi` already declares `Origin` as an internal constant holding the relay address. `Call` ignores it and builds its `Uri` from its own full literal with "/guest" appended. The support-details dialog in another file concatenates the same literal rather than referring to `GuestApi.Origin`. So three copies of the host and port have to stay in step by hand. The dialog is where someone diagnoses a failed request, so if it shows an address the client never uses, the report misleads.

My fix is to build the endpoint in `Call` as `Origin+"/guest"` and have the dialog print `GuestApi.Origin`. I will keep `Origin` as a const. It is compile-time and already internal, so callers in the assembly need nothing new. Because `Origin` has no trailing slash, the concatenation gives the same URI as the old literal. `Request` stays unchanged. `DesktopAccount.Portal` goes from private to internal in the same spirit, so other code can refer to the portal address instead of copying it. Those callers are probably in files I still need to look through.

While I am in `Send`, I will replace the bare -1 period on the abort `Timer` with `System.Threading.Timeout.Infinite`. The behaviour is the same, since the timer still fires once after `timeout` ms and is disposed when the block ends, but the constant states the intent. A test should check that `Call` targets `Origin` followed by "/guest", and that the diagnostics text contains `GuestApi.Origin` verbatim.